The mute and sound buttons in the words-and-pictures game don't silence anything. They swap which button is visible and store a preference, but the audio keeps playing, and a saved "muted" choice isn't applied on the next launch. Muting should actually silence the game and persist across launches. The console driver should also be able to press these buttons and report their state.

Right now playSound and muteSound in wordsPics only toggle soundButton and muteButton and write the "volume" PlayerPrefs key. Neither touches AudioListener.volume, so the audio level never changes. At startup the branches for the stored volume of 0 or 1 are empty, so the saved choice has no effect. I'll set AudioListener.volume to 0 or 1 inside those two methods and call them from the startup branches. Putting the change in the methods means the buttons and the launch path share one code path, instead of the state being restored by hand in several places. Reset needs to end with volume 1 and the mute button showing, so that path probably still needs a look.

In Program I'll add "mute" and "sound" commands to click and extend the status string to report both buttons and AudioListener.volume. A small shown() helper avoids repeating the activeSelf ternary. Tests should cover three things. A fresh game has the mute button visible and volume 1. Mute hides it, sets volume and the pref to 0, and survives a relaunch. Sound reverses all of that.